The UI library now exposes its combo box control as SydaraComboBox, and the Adaline-prefixed names are no longer the ones this code should rely on. The lookup handler for product groups (NhomHang) still declares its Configure, GetDocumentDate and HandleKeyDown signatures, and its local customer-combo variable, with AdalineComboBox. It should use the new control type so it builds and stays consistent with the rest of the lookup handlers and forms.

This handler's static helpers all take an AdalineComboBox. Configure binds the SyncNhomHang adapter and sets aaInsertRowNull. GetDocumentDate looks for a "dtpNgayLap" DateEditor on the form and falls back to DateTime.Now when the year is below 2000. HandleKeyDown rebuilds the columns and looks up the customer combo through FindCombo("cboMaKH"). The library now uses Sydara names (SydaraComboBox, SydaraLookup, SydaraForm, SydaraFormBaoCao), and the other handlers, binders and forms are being switched to match. If I leave this file behind, its signatures no longer line up with the ConfigureCombo delegate or with callers that pass SydaraComboBox, and the FindCombo result type probably no longer matches either.

This is a pure type rename, so I only swap the parameter types and the local variable's type. Keeping an Adaline alias or a wrapper would just preserve a name the rest of the codebase is abandoning. The method bodies don't change apart from the local variable's type: the date fallback, the G-key refresh and the optional @MaKH binding behave as before. Some sibling files also change their using of PrineVo.Views to a static using. I still need to check whether this file needs that too. A build is the main check. A quick smoke test should open a form with this lookup and confirm that G refreshes the filters and that the customer combo is still found.